When AI schools pick a neighbouring map, they seem to ignore the candidates' own strength. The weakest-defence target and the strongest ally are chosen from numbers that never differ between candidates. AI should attack the genuinely weakest neighbour and court the genuinely strongest one.

In both selection loops the code walks candidate maps, checks that mapItem.LinkedMapList contains item, and then scores the candidate. But the score is computed from mapItem, the AI's own map, not from item. In the attack-target loop, GetAtkPoint and GetDefPoint are called with mapItem. In the ally loop, GetAttackPointForAlly is also called with mapItem. So every candidate gets the same atkCB, defCB or cb. Which one wins then probably depends only on iteration order, not on the candidate's power. The fix is to pass item to those calculator calls. The comparisons against value, minDefence and highAtkPoint stay as they are. Only the inputs change.

This will break tests that relied on the old choices. The week-47 test, which boosted the player leader's Power and Wisdom to keep the player's map from being taken, should give the player's school enough security_guard options that no school takes it. The alliance test should give the player's school many boxing_gym options so it becomes the strongest school that an AI will ask to ally with. That test should also allow more turns and dismiss any CommonPopup along the way.